The mobile sign-in needs the installation's licence serial from the general settings to decide whether the client may use the mobile app. The ERP model of TAB_ConfiguradorGeral does not expose that value today, so the sign-in cannot read it through the model.

Today this partial of TAB_ConfiguradorGeral carries only UtilizarGerenciadorComunicacaoWeb, for the web host's start-up. The map leaves it to EF's conventions, so it binds to a column of the same name. The mobile sign-in now has to read the serial from the same settings row. I'll add a string Serial property in the same style, also left to convention, rather than reading the column with a raw query. That keeps every reader of the settings on one typed entity. I'll also widen the header comment to name the mobile sign-in as a reader.

The test database is built from the model's create script, so the new member probably brings the column with it. The seeded settings row has no contracted plan, so Serial is null. The sign-in must handle that as "no mobile module" and not fail on it. The tests should pin two refusals, each a BadRequest: "Cliente sem permissão para utilizar o aplicativo Mobile!" for a correct password with no plan, and "Login ou senha inválidos." for a wrong password.